When I exchange tickets for an item in SCOUT › Ticket exchange, the confirmation dialog leaves the ticket's name blank. I should see which ticket I'm spending, for example "Exchange Ticket". Without it the prompt is unclear, especially when several ticket types are open. The exchange test should check that the name appears.

Today `GetTicketId` on `ExchangeTicketsExchangeDialog` returns `mExchangeTicketsData.id`. That is the exchange entry's own id, not the item id of the ticket it takes. Whatever looks up the ticket's name from that id probably finds nothing. That would explain the empty fourth argument to `MSG_TICKET_D_CONFIRMATION` in the test. The fix is to return `exchange_ticket_item_id`, which is the ticket item the exchange consumes. I'll document the method so nobody mistakes it for the entry id again. I could special-case the name in the confirmation code, but correcting the id fixes every caller of `GetTicketId`. I still need to check whether those callers, such as the count check or the spend logic, relied on the old value.

The test `ExchangingTicketsGivesTheItem` should expect "Exchange Ticket" in the confirmation text. It keeps the same 1 and 2 counts and "Skill Ball". It should still assert that one ticket remains and two skill balls are owned afterwards. This pins down that the correct item is both named and deducted.